The HTTP service code in this adaptor has some small readability problems. The Android version checks cast the SDK level to an int and compare it with a bare 21. An unused local holds the DELETE response. A few similar spots show up in the neighbouring service code. I want these cleaned up so the version gate and the call paths read clearly, with behaviour unchanged on every Android level.

Two places in this file pick between the NativeMessageHandler path (UsingHttpHandler) and the old HTTP/1.0 path (OldUsingHttpHandler) by testing `(int)global::Android.OS.Build.VERSION.SdkInt >= 21`. One is in the request method and one is in the upload path. The magic number only makes sense with the comment beside it. I will compare SdkInt directly against `BuildVersionCodes.Lollipop`, which is the enum member for API 21, so the cast and the literal go away. The comparison stays `>=`, so level 21 still takes the new path and anything below still takes the old one.

DeleteAsync also assigns the result of ExecuteRawRequestAsync to `response` and never reads it. I will drop the assignment but keep the await, so exceptions and cancellation still propagate before it returns true. The related service file gets the same sort of cleanup: an unused WebException status local, a cast 413 replaced by the named status code, a redundant port copy, and a simpler throw for unsupported media type. None of this should change runtime behaviour, so a test needs little more than this. Both branches should still be chosen as before around API 21, and DeleteAsync should still return true and still surface errors from the request.